The IFC importer can crash when it reads the IsExternal, LoadBearing or ExtendToStructure properties of building elements. If one of these single-value properties has no nominal value at all, the import throws a null reference exception, which can make the whole model fail to load. Such a property should simply be ignored, so the element keeps its default flag values and the rest of the import goes on. Valid values must still be read as before, whether they come as a real boolean or as text like "True".

Several blocks in the importer walk the single-value properties of an element and look for "IsExternal", "LoadBearing" and, in one place, "ExtendToStructure". Each block reads singleProp.NominalValue.Value into a local val. It uses val if it is a bool. Otherwise it calls bool.TryParse on singleProp.NominalValue.Value.ToString(). When the property has no nominal value, NominalValue is null and the first read throws. That exception escapes the property loop and aborts the import of the element, and probably of the whole model.

There is a second risk. Even when NominalValue exists, its Value might be null. Then the fallback calls ToString() on null and throws as well. So one fix has to cover both the missing-wrapper case and the null-payload case.

The smallest fix keeps the current structure and makes both reads null-tolerant. I read val through NominalValue?.Value, so a missing wrapper gives null instead of an exception. The fallback then parses val?.ToString() and no longer dereferences NominalValue a second time. bool.TryParse accepts a null string and just returns false, so a null val falls through both branches. The flag keeps whatever default it had before the loop, which is the outcome I want. Reusing val also removes a duplicate read, and both branches now clearly work on the same value.

I thought about putting all of this into one helper that returns a nullable bool. The same pattern appears roughly ten times in at least five blocks, so that would tidy things up. But it would change more code than the bug needs and make the fix harder to review. I also thought about skipping properties with a null NominalValue at the top of each loop. That would need a guard in every loop and still would not cover a null Value inside a present wrapper. The null-conditional reads handle both cases where the value is used.

Edge cases to keep in mind. A real boolean value must still hit the `is bool` branch unchanged. A text value such as "True" or "false" still goes through ToString and TryParse, because bool.TryParse ignores case. Text that cannot be parsed, such as "yes", leaves the flag untouched, just as it does today. I need to apply the change in every block that reads these properties. That includes the blocks that only check IsExternal and the one that also handles ExtendToStructure, so no path keeps the old unsafe read. Other property readers in the file that call NominalValue.Value directly probably have the same weakness and still need a look. I am limiting this change to these boolean flags.

For tests, I want an element whose IsExternal, LoadBearing or ExtendToStructure property has a null nominal value. The import should finish without an exception and the flags should keep their defaults. I want a case where the nominal value exists but its inner Value is null. I also want regression cases: a real true/false value and the strings "True" and "false" should set the flags correctly. An unparsable string should leave them at their defaults.